The polyline service cannot merge several polylines into one shape. Callers, such as the import that turns hatch loops into polylines, need a way to unite a set of polylines into a single outline inside the transaction they already hold, so the merged result is committed along with their other work.

Today PolylineService can add polylines to a drawing, but it has no operation for combining several polylines into one. The hatch-to-polyline import in ImportRevitService now produces one closed polyline per joined chain of segments in each loop, on the ZONING layer. That leaves us with several separate pieces where one merged outline is probably wanted. GeometryUtils.MergePolylines already takes a transaction, a block table record and the polylines. What is missing is a service entry point that supplies model space.

I'll add Merge(database, transaction, polylines). It opens model space for write through SymbolUtilityServices.GetBlockModelSpaceId and hands off to GeometryUtils. It uses the caller's transaction instead of starting its own, so the merge commits or rolls back together with the caller's other edits, and callers can pass in entities they have just created. IPolylineService probably needs the matching member, and that still needs a look. A test should cover two overlapping closed polylines, checking that they are replaced by the outline polylines in model space. It should also cover a list with a single polyline.